Http3Session decides whether the connection's log level reaches the session's debug hook through a flag that is named and exposed as if it enabled server push. Callers who only want verbose session logging get a misleading API. The setting should be named for what it does, logging.

Today the private field _pushEnabled, with IsPushEnabled and SetPushEnabled, is read in one place. In ResetState it chooses whether _dh gets _connection.GetLogLevel() or 0. Nothing else in the class ties it to push, so the name is wrong. It suggests a protocol feature when it only gates how verbose the session's debug output is. I am renaming it to _verboseLogging, with GetVerboseLogging and SetVerboseLogging. I keep the default of false and leave the ResetState logic as it is.

I could keep the old accessors as aliases. But a push-named toggle that silently changes logging would keep misleading people, so a clean rename is better. Every caller of IsPushEnabled or SetPushEnabled elsewhere in the project still needs a look and an update. That matters most for any caller that meant to turn on actual push. A test should check that with the flag off, _dh gets 0 after reset, and with it on, _dh gets the connection's log level.